The report builders compare term codes against a bare literal 9 to mean "the year-total (nenkan) term". That literal appears in many places across this report file and its neighbours. It decides both whether a term row or column is shown when year-total display is off and whether the cell gets the LightCyan highlight. A reader has to know that 9 means the year total. Searching for every place that depends on it is unreliable. Replace the magic number with the project's named term-type value so the intent is readable and stays consistent everywhere, with no change in output.

Today every loop over _gakkiData in this report follows the same pattern. It shows a term if SettingDispReport.IsDispNenkanHyoka is set or if gakki.GAKKI_CD != 9. Inside that block it picks Color.LightCyan when GAKKI_CD == 9 and Color.White otherwise. A comment near the first loop explains that SetTextABC leaves LightCyan cells out of the row stripe, so the year total keeps its colour. The number 9 is therefore doing two jobs, filtering and colouring, in seven separate loops. Nothing in the line itself says it means the year-total term.

The need is readability and consistency rather than a behaviour bug. The same literal is spread through sibling reports and controls. Those include a report that filters _gakkiList by setting.GakkiCd == 9, the ShukeiOutput sub-screen that adds a row when GakkiCd is 9, and a control that shows fncDispNenkan only for code 9. The project already has a term-type enum in zaltaZo.Data.Enums, GAKKI_TYPE, with a NENKAN member. I intend to use (int)GAKKI_TYPE.NENKAN in place of the literal. I'm assuming that member's underlying value is 9. I should confirm that before relying on it, because if it differs the output changes silently.

I prefer the existing enum over a new private constant in this file. A file-local constant would fix the readability here but would leave every other report with its own idea of the code. The enum is shared across the data layer, so all the sites converge on one definition. The cast to int is needed because GAKKI_CD is compared as an integer. I keep the cast inline rather than changing the property type, which would ripple much further. The only extra edit in this file is adding using zaltaZo.Data.Enums so the enum resolves.

This file has both equality and inequality sites in each loop. I need to replace both forms together, or a loop could end up filtering on the enum while colouring on the literal. Those agree only while the values match. The header loop and the detail loops must all change in the same way. Otherwise a header column and its detail cells could disagree about whether the year-total term is present, which would misalign the layout. I should also scan the rest of the file for any remaining bare 9 that refers to a term. Several other 9-like literals in related files, such as the pupil codes 9999 and 9998, mean something different and must stay as they are.

The other files follow the same rule with the same enum. The ShukeiOutput screens also pick up named constants for subject code 1 and for left-navigation event types, plus layout offset constants in OnResize. Those are parallel cleanups and don't touch this report's logic. I still need a look at any remaining places outside these files that compare term codes with 9. Leaving some behind would defeat the point of naming it.

A test should pin the behaviour as unchanged. With IsDispNenkanHyoka off, the term with code NENKAN is absent from both the header and each detail section. With it on, that term appears and its cells are LightCyan while the other terms are White. It should also assert that (int)GAKKI_TYPE.NENKAN equals 9, so that a future edit to the enum can't quietly change which term is treated as the year total.